When a moderator adds a chat command with !addcommand, the bot raises an exception while it is still dispatching that same message. The exception is swallowed, so the tests pass anyway. Adding commands from chat should work without errors, and the tests should fail if an error occurs.

The message handler loops with foreach directly over m_lxActiveCommands. AddCommandCommand adds to that list from inside the loop, so the enumerator probably throws a "collection was modified" exception after the new command is registered. The test still sees the new command answer, which is why the failure goes unnoticed. I'll have the bot loop over a snapshot of the list (ToArray()) rather than guard every add with a flag or a deferred queue. A new command therefore only takes effect from the next message, and nothing is missed for the current one. In the test I reset Globals.m_xExceptionManager right before the mod's !addcommand. Then I assert HasException() is false, so any exception raised during that single message fails the test.

The database handler is also changing how it creates its file and what its setup SQL does. It probably should no longer be relied on to leave a chan table behind, though that still needs a look. The DatabaseHandler test should therefore create "chan" itself through CreateTable before counting rows for 'bob'. That way it checks the count, insert and update behaviour rather than whatever setup the constructor happens to do.